When a range intersection produces ">=x" and "<=x" for the same version, the code returns a bare "=x" and drops everything else. As a result, ">=2.0 R" intersected with "<=2.0" loses its "R" item. Also, ">=2.0 <=2.0" intersected with "=3.0" wrongly yields "=2.0" when it should yield nothing. The collapsed bound should act like any other "=" item.

Right now, when lowerResult2 and upperCompareResult both include "=" and point to the same version, the method returns a new AndRanges holding only that single "=" RangeItem. This early return skips everything after it. Any other items collected for the group are thrown away, and an existing "=" item with a different version is never compared against the collapsed one. That explains both symptoms: the "R" item disappears, and a conflicting "=3.0" is ignored.

My plan is to stop returning early. Instead, I'll merge the collapsed version into equalResult, keeping any equalResult that already exists. That way the code that follows, which probably checks "=" items against each other and against the other filters, does its normal work. The bound-ordering check has to become an else branch. Otherwise, equal bounds would pass its check the same way as an upper bound above the lower one. I still need to check that keeping an existing equalResult with a different version really leads to rejection later on. The test should cover the kept "R" item (expecting "=2.0 R") and the null result for a conflicting "=3.0".